Context help doesn't open for a named control that has no Tag of its own, even when its parent container has a Tag. Help should use the control's own Tag when it has one and fall back to the parent's Tag otherwise. The help window should also be released once it closes.

The outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, any control with a non-empty Name takes its own Tag unconditionally. A named control with a null Tag gets an empty string from Convert.ToString, so strTag stays empty and no help opens, even though the parent's Tag would have worked. I'll require both a name and a non-null Tag before using the control's own Tag, so everything else falls through to the parent. The fallback currently calls Parent.Tag.ToString() directly. That throws if the control has a Tag but is unnamed and the parent's Tag is null, so I'll switch it to Convert.ToString to match the other reads.

Separately, the frmHelpShow opened with ShowDialog is never disposed. A modal form isn't disposed automatically when it closes, so I'll dispose it right after ShowDialog returns. Tests should cover four cases: a named control with a null Tag inside a tagged parent opens the parent's help, a control with its own Tag still uses it, an unnamed control under an untagged parent doesn't throw, and a tagged control whose Tag is blank, with a tagged parent, still opens no help, since that path is unchanged.